The salary calculator gives the wrong employer share of social insurance in two cases. The first is a month with a one-off payment when some one-off pay was already settled earlier in the year. The second is an apprentice whose pay is below the 325 € low-earner limit. In both cases the employer's KV and PV figures in the results should match the statutory amounts. The employer cost feeds the company-level comparison, so a wrong share misleads the adviser. The calculation should be corrected, and the correct figures should be fixed by tests.

The test helper `Abrechnung` always builds an `Angestellter` and never fills in a one-off payment. The employer-side branches for apprentices and for one-off pay therefore have no coverage at all. I need the helper to take the occupational group, the one-off payment (`hrf.P`) and the one-off pay already settled (`hrf.Q`) as optional parameters. The defaults must reproduce today's setup, which keeps the existing tests unchanged. I still need to look at the employer-share code itself. My guess is that the already-settled amount either drops the current one-off payment from the employer base or applies it wrongly. For apprentices, it probably splits KV evenly even when the employer has to carry all of it.

For the one-off case I pick figures where the expected result follows directly from the rates configured in the helper: 14.6 % general rate plus 1.7 % additional contribution, shared half and half. On 4,000 € gross that gives the employer 8.15 %, which is 326 € KV. PV at 1.7 % is 68 €. A 2,000 € one-off payment after 1,000 € already settled should add 8.15 % and 1.7 % of the full 2,000 €. The expected employer totals are then 489 € KV and 102 € PV. I choose amounts that keep the one-off pay well below any pro-rata contribution ceiling for June 2024. The test then checks that the payment counts in full and does not probe the ceiling, which would need its own case. The client has children (`kinderlos` false), so no childless surcharge muddies the PV figure.

For the apprentice I use 300 €, clearly under the 325 € limit, so the employer carries the full 16.3 % KV, which is 48.90 €. I do not test exactly 325 €. Whether the limit is inclusive should be checked in the calculation code and could get its own test later.

Both tests assert on `hrg.ErgebnisseAG` to two decimals. A fix that only changes the employee side, or that rounds differently, will then show up. The fix itself belongs in the payroll calculation, and I should check there whether the employee-side deductions for these cases need matching corrections.